The code that describes what a player sees is harder to read than it should be. The check for whether a button can be reached wraps its condition in a double negative. The text describing where a visible sprite sits (position, plus turn and scale when they differ from the default) is assembled inline in the middle of the scene walk, so it cannot be reused. I want both easier to follow and the placement text reusable, with exactly the same output as today.

`Reachable` currently returns true when the button exists, is interactable, and it is not the case that the parent `Animator` exists, has a "ShowSkins" entry, and that entry is false. That is correct but awkward to read. Applying De Morgan gives the same truth table in positive form: the parent window is null, or it has no "ShowSkins" entry, or the entry is true. The out variable `shown` is only read after `TryGetValue` has succeeded, so it is still definitely assigned. I keep the null-conditional lookup of the parent's `Animator` unchanged.

In the scene walk, the sprite branch builds an invariant-culture string: position to one decimal, " turned" with the z angle when it is not zero, and " scale" with x and y to two decimals when `localScale` is not `Vector3.one`. I am moving that into a small static helper that takes a `Transform`, so it can be reused and the walk reads more simply. Once the call passes `go.transform` directly, the local `t` has no other use and can go. The formats and conditions must stay exactly as they are so the output does not shift. A test should pin down two things. First, a sprite with default rotation and scale, and one with both changed, still produce identical strings. Second, `Reachable` treats each case as before: no parent animator, animator without "ShowSkins", "ShowSkins" false, and "ShowSkins" true.